ItemTreeForm, the DCSoft-writer document form, still imports and calls the shared helpers under the AppCore namespace, while the rest of the app now uses BRIRATEC. The form should build and show its messages through the same BRIRATEC helpers, and look up its resource strings by numeric id.

Today the form imports AppCore.Public, and ShowMessage forwards to AppCore.Common.PublicObj.ShowMsg. The sibling helper classes are moving to global::BRIRATEC.Common.PublicObj, BRIRATEC.NHDBHelper and BRIRATEC.Public.SysPublicObj, so the shared library probably now lives under BRIRATEC. I'll switch the using directive to BRIRATEC.Public and point ShowMessage at BRIRATEC.Common.PublicObj.ShowMsg. Any other AppCore reference in the rest of this partial class still needs a look.

The form also needs its display strings from Resources2.ResourceLookup.Lookup3 by integer id. I'll add two small internal static forwarders, DecryptString and WrapInt, both returning Lookup3(id). Calling Resources2 directly at every site would also work, but thin forwarders match how this class already wraps each external call, such as SetWriterRegisterCode. A test should open the form on a ServiceRecord and check three things. The caption should equal WSMC, and the common-items tree should list the saved item followed by cItem.OVER_ITEMS. Invoking SaveRecordContent should fail with NotSupportedException whose message contains Lookup3(42718), leaving the record's Version at 0.